Opening the amulet (hubi) strengthen page or the advance page from the amulet head bar does not tell the page where it was opened from, so both pages treat every entry the same. Each page should know its context when launched from the head bar and behave accordingly.

In HuBiHeadBar, each button case shows a page through UIManager.UIHandler.Instance.ShowPage, and the callback calls set_info(m_equip) on the page's controller. Case 0 opens HubiQiangHuaPage with HubiQiangHuaPageController, and case 2 opens HubiJinjiePage with HuBiJinJiePageController. Neither call says anything about the caller, so the pages cannot tell this entry point apart from other ones. Other files are changing alongside this, and the controllers' set_info probably gains a boolean parameter. I pass true for the strengthen page and false for the advance page, which reflects what each should do when reached from the head bar.

I keep the ShowPage arguments and case 1 as they are. Every other caller of these set_info methods still needs a look, to make sure it passes an explicit value or that a default exists. A test should open each page from the head bar and check that the flag it receives matches the value given here.